When the report converters find no silence segment they pass a single start time, but an Ogg input often holds several chained clips. Today only the first clip is written and the rest are silently lost. Every clip should be kept, with later clips following the earlier ones at once.

FlattenAndPrependSilence writes silence and then decoded data for each stream. Its loop runs only up to Math.Min(targetStartTimesMS.Count, decoder.StreamCount). When the caller supplies fewer start times than there are streams, every stream past the last start time never gets an iteration and is dropped. The report converters hit exactly this case: they pass one start time when they find no silence segment, so a second chained clip vanishes from the output. Changing the callers would mean every converter has to count the streams first. Padding the list inside the utility is simpler: I repeat the last start time until there is one per stream. Reusing the previous position probably means no extra silence goes in front of the following clip, because the write position is already past that point, so the clip is simply appended. The Count > 0 guard leaves an empty list alone, so a call with no start times behaves as before.

The test should chain two 1600-sample tones at 8000 Hz and pass a single start time of 500 ms. It should assert that the decoded output is 4000 samples of silence plus both clips, which is 4000 + 1600 + 1600 samples. That pins down that the second clip survives and that no second gap of silence appears before it.